The QuickBooks export of a project writes, for every part, a price that is the sum of the part's company and subcontractor unit costs. The same price goes into the INVITEM list and the estimate's SPL lines. That price does not always agree with the line's own total cost, which is what the estimate adds up. In QuickBooks, quantity times price then fails to match the line amount. The exported price should be the true price of one unit of the line, so each imported estimate line is consistent with its total.

Today the export computes the price twice, once in the INVITEM loop and once in the SPL loop, as `company_unit_cost + subcont_unit_cost`, and passes it to `Amount`. Meanwhile the SPL amount is `-Amount(total_cost)` and the TRNS total sums `total_cost`. So the amount comes from one column and the price from two others. Whenever `total_cost` is not exactly qty × (company + subcont), the two disagree. That could be through markup, rounding or however the line total is kept. The sum of two columns may also misbehave when either one is null.

I want the price derived from the figure the export already trusts: `total_cost` divided by `qty`. Then price × quantity reproduces the line amount by construction. Both places need the same value, so I'll put it in a small shared helper next to `ItemName` rather than repeat the expression. I'll still format it with `Amount`. I won't pull in other cost columns, because the line total is the number the estimate is built on.

There are two edge cases. If `total_cost` is DBNull, I can't divide, so the helper returns `Amount(total_cost)`, the same as the SPL amount. If `qty` is zero, division would throw, so it falls back the same way. The division is in Decimal, so the result may have more places than cents. I'm relying on `Amount` to format it; that probably needs a look to be sure it rounds sensibly. A test of the project export should check a line whose total isn't the sum of its unit costs. It should confirm that the INVITEM PRICE and the SPL price equal total over quantity, and that a zero-quantity line doesn't fail.